The Clinical6 UI controls and view models carry leftover clutter: locals with meaningless or misleading names, values read and then never used, and redundant casts. This makes the code harder to read and raises compiler warnings. Tidy it up without changing any behavior.

In this control's value setter, two sibling branches each declare a local named `e`. One is the BindingContext cast to ChoiceStepInput, the other the cast to StepInput. The single letter says nothing and reads like an event-args parameter. I'll name them `choiceInput` and `stepInput` after what they hold. Scoping doesn't force the rename, since each is confined to its own branch, so this is purely for readability. In the slider's ValueChanged handler, `newValue` is assigned from `e.NewValue` but never read, because the label and the TranslateTo call both use `slider.Value`. I'll delete it along with the blank line.

I'm not switching the handler to use `e.NewValue`. That could change timing or rounding, and this pass should keep behavior identical. The same kind of cleanup applies in the other controls and view models: discarded `_ = e.NewValue` reads, redundant `as FlowInputChoice` and `(BindableProperty)` casts, and renames like `Loalo` to `hasPermissions`. No new tests are needed. The build should pass and existing tests should still pass with fewer warnings.